The document-sending window can crash or fail without a word in two cases. One is when fetching the counterparty list from Diadoc throws an error. The other is when the user double-clicks the agent list while nothing is selected. Users should see a clear error message instead, and the window should stay usable.

Right now the constructor starts a Task.Run that calls _diadoc.MyCounterAgents() and fills CounterAgents. Nothing in that task catches errors, so a network or API failure is lost inside the task and the agent list simply stays empty with no explanation. The fix is to wrap the body in try/catch and show the message in a MessageBox with the error icon. The catch runs on a worker thread, so the MessageBox has to be marshalled through Dispatcher.Invoke. I keep the work in Task.Run rather than converting to async/await, because the constructor cannot await.

SelectAgentInList reads SelectedItems[0]. That throws when the mouse event fires with no selection, for example a click on empty space in the ListBox. Using SelectedItem?.ToString() with a fallback to the current Agent avoids the exception and keeps the previous choice. A test should check that a click with nothing selected leaves Agent as it was, and that a failing MyCounterAgents produces a message rather than an unobserved exception. The request viewer gets the same treatment for its Load and Save calls.